Two problems in the main MDI window. Pressing F1 or using help opens nothing, because the application help file is never linked. Also, when the Developer API toolbar button is pressed but the local control service fails to open, the button stays checked and wrongly shows the service as running.

In the form's setup, after the toolbars are added and Text is set to AFTAppName, nothing gives Application_Help a help file, so the help provider has no namespace to open. I set Application_Help.HelpNamespace to a path built from AFTAppName plus ".chm" with BuildFilePath(…, 1, 0), the same way other files are probably located. I still need to check what those two numeric arguments pick (probably the app folder) and that the .chm file actually ships there.

For the Developer API button, tb_DeveloperAPI_ItemClick calls AFTAPI.HostOpen() and ignores the result. I'm assuming HostOpen returns a Boolean that is False on failure; I need to confirm that signature. If it fails, I uncheck the button so the toolbar matches the real state. I still need to check whether setting Checked in code fires ItemClick again and sends a stray HostClose. A test should make HostOpen fail and confirm the button ends up unchecked.